The object space tests no longer line up with how the model ecospace is used. They fetch the undo service by type, undo and redo with unnamed "latest" calls, and call AsIObject straight on domain objects. They also pull in several namespaces they do not really need, and a few tests repeat link and delete checks that are probably covered elsewhere. The file should describe what it tests, use the ecospace's own undo entry point with a named block, and reach the object interface the way the runtime exposes it. The point is to keep the suite building and focused.

Today the class opens with a loose comment pointing at ModelEcoSpace in EcoSpaceTests.cs, and it imports Elrevia.Eco.Handles, Elrevia.Eco.Services, the UmlCodeAttributes namespace and the Finance, Inventory and Snow class units. Most of the tests build a Hire and a GroupMember and check both ends of the link. The undo test asks for IUndoService through GetEcoService, changes GroupName and the link inside one block, calls UndoLatest and RedoLatest, and then checks both the attribute and the link. The delete tests call AsIObject() directly on Hire members, package objects and HiredItem.

The direct AsIObject() calls probably only work while one of the imported namespaces supplies an extension method. The object implementation namespace reaches the object interface through ILoopBack, so I will cast to ILoopBack before calling AsIObject() and import Elrevia.Eco.ObjectImplementation in place of Handles and Services. The class units other than CoreClassesUnit also seem to be unused by what stays, so those imports can go too, though I still need to confirm that nothing else in the file depends on them.

For undo, the ecospace exposes an Undo property whose blocks are named. I will use it instead of digging the service out by type. Named blocks also make the test state exactly which step it reverses, where "latest" depends on whatever ran before it. So the test opens a block called "link", sets member.MemberHire, calls UndoBlock("link"), then RedoBlock("link"). I am dropping the GroupName half. That keeps the test about the cache's links, and mixing an attribute into the same block blurs what a failure would mean. I could keep the attribute case as a separate test, but it does not belong in a class about links.

LinkingOneEndShowsOnTheOther, AddingToTheListSetsTheSingleEnd and DeletedObjectLeavesTheLists repeat the many-to-many package and category test and the cascade test further down, which already check both ends and deletion. Removing them keeps the class small without losing what it actually guards. The Space() helper stays as it is. I will replace the comment with a summary saying the class covers the cache's links through the model ecospace.

The undo test should pin down that undoing the block clears both sides, so MemberHire is null and hire.Members.Count is 0. It should also pin down that redoing the block puts the member back into hire.Members. The delete tests should still show that deleting the second package empties category.Packages, and that deleting a GroupMember marks its HiredItem as Deleted, both reached through the ILoopBack cast.